Several ABI interface types under Windows.ApplicationModel.Store.Preview, including IStoreConfigurationStatics5, declare a public AbiToProjectionVftablePtr but, as far as I can tell, nothing ever gives it a value. Native code that reaches the managed implementation through this vtable therefore has no valid table to call into, so methods such as IsPinToDesktopSupported or PinToDesktopForUser cannot be invoked from the native side. Each of these interfaces needs a working vtable where every implemented member sits at its correct slot.

Today IStoreConfigurationStatics5 declares AbiToProjectionVftablePtr and defines [UnmanagedCallersOnly] stdcall entry points named Do_Abi_IsPinToDesktopSupported_0 through Do_Abi_PinToDesktopForUser_4. Nothing I can find connects them, so the pointer probably stays zero, and any native caller dereferencing it fails. The trailing number in each entry point's name already states its position among the interface's own members, so I can build the table from those names. I plan to add a static constructor that allocates memory with ComWrappersSupport.AllocateVtableMemory for six IInspectable slots plus the interface's member count, copies IInspectable.Vftbl.AbiToProjectionVftable into the start, and writes each entry point to slot 6 plus its index, using a function-pointer type that matches its signature: bool* outputs for the three Is... queries, one IntPtr argument for PinToDesktop, two for PinToDesktopForUser. I prefer this to declaring a dedicated Vftbl struct per interface because indexing slots directly handles interfaces where only some members have entry points.

The same pattern applies to the sibling interfaces. IStoreConfigurationStatics2 fills only slot 1 of two, and IStoreConfigurationStatics3 and IStoreConfigurationStatics4 leave several slots unset because those members have no entry point. I am not assuming what the allocator puts in those unset slots, and that still needs a look. Tests should confirm the pointer is non-zero, that the first six slots match IInspectable's table, and that slot 6 plus N holds Do_Abi_..._N for each interface.